Calls to our singleton managers are spelled the long way everywhere, as in SingletonMonoBehaviour<SoundManager>.Instance. This is noisy and hard to read, especially when a single line names the same manager twice. The shop item selection and the other scripts should use the plain form, SoundManager.Instance, with unchanged behaviour.

Some of these managers visibly inherit from SingletonMonoBehaviour of themselves, for example TextManager and InAppPurcahse. So the static Instance is reachable through the derived type name, and ShopScript.Instance gives the same object as SingletonMonoBehaviour<ShopScript>.Instance. In SelectItem the generic spelling appears in the itemName check, in the sound call that names SoundManager twice, and in the SpeakAboutItem call. I am rewriting only how these calls are written. The same-item check, the sound, the colour change and the dialogue call stay as they are.

This only keeps the same behaviour if each referenced class, such as ShopScript and SoundManager, really derives from SingletonMonoBehaviour of itself and does not hide Instance with a different member. I still need to check that for every manager I touch. The same rewrite applies to TextManager, InAppPurcahse, HeartScript, ItemManager and the other scripts, so the codebase ends up with one consistent style. No test is needed beyond a clean build and a quick check that tapping a shop item still plays the sound and starts the dialogue.